The editor code is full of casts that do nothing. Examples are casting a null or a Border to IInputElement for the mouse calls, casting `Attribute("ID")` results to XAttribute, and casting TextBox.Text to string. They make the handlers harder to read. The code should be cleaned up so these casts are gone and behaviour stays exactly the same.

In this editor's Handle_MouseUp, the handler releases capture with `Mouse.Capture((IInputElement)null)`. It then reads the pointer position with `Mouse.GetPosition((IInputElement)B)`, where B is the sender cast to Border. Both casts look redundant. Border already converts to IInputElement implicitly. As far as I can tell, the null literal only needs a cast when overload resolution is ambiguous. I believe WPF probably has a two-argument Capture overload but only one single-argument one, so a bare `Mouse.Capture(null)` should still bind correctly. The compiler will confirm this.

The same kind of noise appears in the sibling editors, so I'm cleaning them in the same pass. That covers the identical MouseUp handler, passing `this` as IAddRestoreVariableChildWindowPane, `(XAttribute)E.Attribute("ID")`, and `(string)TextBox.Text`. I'm not touching logic. The hit-test bounds stay as they are: released inside means X and Y at least 0 and below ActualWidth and ActualHeight. Existing click tests should still pass. A release inside the border should still trigger the action, and a release outside should do nothing.